The dependency property declarations in DieControl are written inconsistently. DieColorProperty uses the short name Brush, but DieLabelColorProperty spells out System.Windows.Media.Brush. The diameter and center defaults also carry redundant (double) casts on values that are already double literals. The declarations should be tidied to read uniformly, with no change in behaviour.

DieControl registers several attached properties. DieColorProperty already passes typeof(Brush), which shows that Brush resolves through the file's using directives. DieLabelColorProperty names the same type in its fully qualified form. DieDiameterProperty and DieCenterProperty pass (double)100.0 and (double)50.0 to PropertyMetadata, but 100.0 and 50.0 are double literals in C#, so the casts add nothing. None of this is a bug. It is noise that makes one declaration look different from its neighbours for no reason.

My plan is to use the short Brush name in DieLabelColorProperty and drop the two casts. The one pitfall is that the suffix must stay. If the default became a bare 100 or 50, it would box as an int, and registering against typeof(double) would then fail at runtime because the default type does not match. Keeping the ".0" prevents that. I also need to check that Brush is unambiguous in this file. DieColorProperty's use of it suggests it is, but a System.Drawing import would make it clash. No other code needs to change. A test only needs to confirm that the control still constructs and that the default diameter, center and label colour are unchanged.